Sections marked in a layout as nested subtopics do not come out as their own topics. When the full output is written, every subtopic entry that the topic list defines is skipped. When one subtopic is asked for on its own, the whole item or summary topic is written, under the item's id. Schema items in web service output behave the same way.

Each such section should instead be written as its own topic, with its own subtopic id, nested inside its item's topic. Its heading should follow the same default rules as other headings. This lets links to a subtopic resolve and lets the table of contents show the subtopic.

Today `GenerateItemSubtopic` and `GenerateSummarySubtopic` ignore `subtopicId` and just call `GenerateItemTopic` or `GenerateSummaryTopic`. `GenerateAllTopics` walks `GetTopics` but skips any entry with a non-empty `SubtopicId`. Its comment calls subtopics "part of their topic". So the ids that `GetTopics` builds for subtopics never appear in the output. The layout generator already takes a `subtopicId` and matches it against `setting.Id` to write the subtopic title. The trouble is that the content layer never passes it down.

I could add a parameter to `GenerateItemTopic` and `GenerateSummaryTopic`, but those are virtual and overridden. Every override and every caller would then need it. Instead I set a `protected internal` field, `mSubtopicId`, for the length of the call and clear it in a `finally`. That way an exception cannot leave a stale id behind for the next topic. The layout generator falls back to `content?.mSubtopicId` when it is called without an explicit id, so an explicit argument still wins. When an id is present, it swaps `topicId` for `LinkManager.GenerateSubtopicIdRef(...)`, passing a null name for a `Source`. That id should match the one `GetTopics` defines.

`GenerateAllTopics` then stops skipping subtopic entries and always calls the subtopic variants. A null `SubtopicId` behaves like the old whole-topic call. The existing level stack handles nesting: a subtopic entry should nest inside the item topic that is still open, as long as its level is higher. I should confirm that `GetTopics` really gives subtopics a deeper level than their item. The web service content hands schema items to a separate `mSchemaContent` instance, whose own field is unset. So those calls must switch to `GenerateItemSubtopic` and forward `mSubtopicId` explicitly, or schema subtopics quietly fall back to whole topics.

The subtopic title currently uses `setting.Heading` directly. That breaks when the heading is null, so it should go through `BuildHeading`. `BuildHeading` treats any non-null heading as an override. The section dialog clears the box to empty when the override is unticked, so an empty heading must count as no override. Users also need a way to mark a section as a subtopic. The section dialog gets a checkbox bound to `MakeSubtopic`, hidden for columns, and the panel grows to fit it.

Tests should pin down four things:
- `GenerateAllTopics` emits each subtopic as a section nested in its item's section, carrying the `GenerateSubtopicIdRef` id.
- A null `subtopicId` still writes the whole topic.
- `mSubtopicId` is null again after a generation call that throws.
- A subtopic with an empty or null heading gets the default heading.